The lock device wrapper registers handlers for its actions (lock, unlock, set auto-lock enable, set auto-lock delay, set privacy mode, set wrong-PIN-code limit, set volume), and the first parameter of those handlers has misleading names: `b` in some places, `boolean` in others. Nothing marks that argument as a boolean, so readers are likely to misread what the handlers receive. The handlers should use one consistent name that says what the argument is. Behaviour must not change. This is a readability cleanup, so that later changes to these handlers are less likely to misuse the argument.

Each action on `owner.Actions[...]` in this lock wrapper is set up the same way. It adds its return type, for example `AddReturn<LockErrorCode>()`, calls `Create()`, and then subscribes a lambda to `onExecuted`. The lambdas for `actionNameLock` and `actionNameUnlock` call their first parameter `b`. The handlers for `actionSetAutoLockEnable`, `actionSetAutoLockDelayValue`, `actionSetPrivacyModeEnable`, `actionSetWrongPinCodeLimitValue` and `actionSetVolumeValue` call it `boolean`. Every handler starts by logging through `onConsole` with `device.Name` and the operation. Nothing visible in these lambdas treats the first argument as a bool.

The names are the whole problem. `boolean` on a handler whose action sets a delay or a volume value suggests that the first argument carries the flag or value being set. That would push a maintainer to read the setting from the wrong place. The other argument, `d`, is the likelier source of the payload. I think the `onExecuted` delegate passes the action's name as its first argument and the data as its second, so I'll rename the first parameter to `name` in all seven handlers. Before I commit to that, I'll check the delegate declaration on the action type to make sure the first parameter really is the action name. If it turns out to be something else, the new name should follow the declaration and not my guess.

I'm only renaming and not dropping the parameter to a discard. The first argument may be useful for logging later, and `name` says what it is. A discard would also hide the value from anyone debugging. I'm keeping the lambda form and not pulling the handlers out into named methods. Each handler captures `device`, `owner` and `onConsole`, so extracting them would cost far more than this cleanup is worth.

Because these are lambda parameters, the rename can only affect the handler bodies. I need to check each of the seven bodies for uses of `b` or `boolean` after the log line and rename them consistently. A leftover reference would not compile. It could also bind to some outer symbol with the same name, which would be worse. I also need to check that `name` doesn't shadow or conflict with a local or captured variable in the enclosing method. C# reports an error when a lambda parameter conflicts with an enclosing local, so a clean build will catch that case. No callers change, because delegate parameter names are not part of how the event is raised.

Behaviour should stay exactly the same, so I'm not adding new tests. Any tests that execute each action and check the returned `LockErrorCode` and the console messages, such as "CPLLCSDKDeviceLock: <name>: setVolume", should pass unchanged. If such tests still pass, that is evidence that nothing beyond the names moved.